Several local variables in the main form have cryptic names, and the same holds in a few wizard and device-handler classes. The unpacked dispatcher argument is called `mao`, and the grid row collection is called `ddv` in `insertDataGrids` and `RemoveDeviceJob`. Elsewhere the names are just as opaque: `wy`, `m_g`, `bla` and `wakecall`. Readers have to trace each one back to its declaration to learn what it holds, which slows reviews and invites mistakes in the grid-row removal logic. Each variable should get a name that says what it holds, with no change in behaviour.

In the form, `OnCtrlToGUI_MsgDispatcher` casts its `Object` argument to `MethodeArgumentObj_CtrlToGUI`, stores it in `mao`, and reads `msg` from it. `insertDataGrids` and `RemoveDeviceJob` both take `this.dataGridViewJobs.Rows` into a local called `ddv`. They then use it for count checks, indexing, `Add`, `Remove` and `Contains`. The update-grid path also builds and casts a `MethodeArgumentObj_DataGridView` named `mao`. Nothing is broken. The problem is that `ddv` hides that it is a row collection, and `mao` says nothing beyond the initials of its type.

The real need is readability where the logic is subtle. The cleanup loop in `insertDataGrids` walks `ddv` by index and removes any row whose `DeviceJob` is no longer in `deviceJobs`. It skips the connect wizard's row and the row just inserted, and it steps `i` back after each removal. `RemoveDeviceJob` works out the next selection from the old index compared with the count left after removal. Both are easier to check when the collection reads as `rows`. `OnUpdateDataGridView` already uses that name for the same collection, so the form becomes consistent.

For the argument objects I name each local after its type: `methodeArgumentObj_CtrlToGUI` and `methodeArgumentObj_DataGridView`. That is verbose, and a shorter name like `args` would be possible. Matching the type name leaves no doubt which wrapper is meant, though, because two different wrapper types are handled in the same form. I keep the "Methode" spelling because it comes from the type name. In the update-grid invoke path the local is only placed into `invokerParams`, and in the callee the cast result seems otherwise unused. I leave both usages as they are rather than deleting them, since this is a rename only.

The same cleanup applies in the other files. In the wizard configuration reports, `wy` becomes `report`. The mouse-over and EDL meter switch messages go from `m_g` to `msg`. In the key handler, `wakecall` becomes `sequenceComplete`, which matches its comment: it is set once a full sequence has been typed, and it clears `enteredKeys`. In the device handler, `bla` becomes `idParts`, since it collects the pieces concatenated into `openId`. Each rename has to cover every use within its own scope.

Edge cases are mostly about scope collisions. In `insertDataGrids`, a local `dj` is declared in two separate blocks, and neither conflicts with `rows`. `OnUpdateDataGridView` already has `rows` in its own method, so there is no clash across methods. In the wizard that sends the mouse-over message, `msg` is declared in two sibling `if`/`else if` branches, which C# allows. I need to make sure no enclosing scope in those methods already declares `msg`. In the key handler, `msg` is an existing parameter, and I am not introducing a new `msg` there. I also need to confirm that `sequenceComplete` is not already a field or a local in that method.

Behaviour must stay identical, so a test should pin down the grid semantics rather than any names. Inserting a job into an empty grid starts the grid IDs at 0. Stale rows are pruned while the wizard's row survives. Removing the last of several rows selects the new last row, and removing a middle row keeps the same index selected. A compile check on every touched file catches a missed occurrence, since any stray `ddv`, `mao`, `wy`, `m_g` or `bla` would fail to build.